After I manually resize a row and then insert a row below another row, the manual-resize marker ends up on the wrong row. Growing a cell's font can then auto-fit and change a row height that should stay as set. Manually resized rows should keep their heights after a "below" insert.

UpdateManuallyResizedRows shifts every entry in sheet.ManuallyResizedRows whose index is greater than or equal to rowIndex by count. For a "below" insert, the rowIndex it receives is probably the anchor row, not the first new row. In that case the anchor row stays where it is, but the >= test still moves its manual marker down by count. The anchor then loses its protection, and a later font change auto-fits its height. The fix is to shift only entries strictly greater than rowIndex, in both the Any guard and the Select. That leaves the anchor alone and still moves the rows that really shift down.

I still need to check what rowIndex callers pass for "above" inserts. If that path passes the first shifted row, changing to > would leave a marker behind at the insertion point, so those call sites need a look.

The test should resize a row with RowResizeStarted and RowResizeEnded and then insert below index 1. It should set FontSize 16pt on A2, check the texts in A2 to A4, and assert that the height at row index 2 is unchanged.